Each time the user starts a PIN-code projection to a TV, the control subscribes to the TV connection events again. After a few attempts, a single failure logs the "click_wifiConnection_pinCode_project" behaviour event several times and runs the UI reset repeatedly. Each attempt should react to a connection result exactly once, so the analytics counts stay accurate.

Separately, when the key handler fills the PIN box with the grouped "xxx xxx xxx" text, the triggering key press still reaches the box afterwards and can disturb the formatted value. That key should be consumed.

Right now, the connect path attaches two anonymous lambdas to TvServiceMgr.TvConnectFailed and TvServiceMgr.TvConnectComplate every time it runs, and then calls ConnectTV on a worker thread through Task.Factory.StartNew. Nothing ever detaches those lambdas. If TvServiceMgr's events live longer than one attempt, which seems probable, every retry adds another pair. A later failure then fires the BehaviorData.AddEvent call once per attempt so far, including its own, and queues the same SafeInvokeCallback work several times. I can't remove an anonymous lambda later because I have no reference to it.

I'll move both bodies into private instance methods, TvServiceMgr_TvConnectFailed and TvServiceMgr_TvConnectComplate. Before each += I'll do a -= with the same method group. Removing a handler that isn't attached does nothing, so the pair is idempotent and at most one subscription per control instance exists however often the user retries. I could subscribe once in the constructor or load instead, but keeping it beside the ConnectTV call keeps the code local and still stops the duplicates. The bodies stay the same. Failure records isSuccess=false, restores the hover colour, clears ButtonLoading and shows lblInputCode. Success only restores the colour and clears loading. One open point: if TvServiceMgr is static, the control stays reachable through these handlers after disposal. That's worth checking, and it may call for unsubscribing on dispose.

In the key handler, the branch that splits strCopy into groups of three and writes them to roundScreenCtrl.SearchText lets the original key continue to the text box. I'll set eventArgs.SuppressKeyPress = true inside that branch so the reformatted text is final. A test should trigger several connection attempts followed by one failure and check that AddEvent is recorded once and lblInputCode becomes visible. A second test should confirm the grouped PIN text isn't changed by the key that triggered the formatting.